The object cache misbehaves when objects are added on one thread while another thread searches for them. Searches can fail or give inconsistent results, and the internal collection can be corrupted. Adding objects and looking them up need to be safe to run concurrently.

Right now AddObject calls objects.f with the lowercased key, and FindObjects calls objects.a with the lowercased pattern and the searchInDefs flag. Neither call takes any lock. The names f and a are unclear, but f probably inserts into the backing structure and a probably queries it. If they run at the same time, the structure can be changed mid-enumeration. The class already has a SyncRoot, so I'll guard both calls with lock on SyncRoot rather than add a new lock object or switch to a concurrent collection.

The subtle part is in FindObjects. The result from objects.a may be lazy, so locking only the call would still leave the enumeration outside the lock. That enumeration happens later, in result.Any() and the word filtering. So I'll materialize it with ToList inside the lock and do the filtering on that snapshot. Other places that touch objects still need a check for the same lock. A test should run concurrent adds and searches and assert that no exceptions occur and that the results are consistent.